AppSettings offers three ways to get the settings: Current, Get_Instance() and Load(). They all do the same thing, but the names make readers think some return a cached singleton. I want a single, honestly named entry point used throughout, so that every caller plainly reads the settings fresh.

Right now AppSettings has two aliases that both just call Load(): the Current property and the Get_Instance() method. In this file, the page-reading path gets Text_Orientation through Get_Instance(), and engine setup gets Ocr_Language through Get_Instance(). The comment by the orientation read says it happens on every call so a settings change applies to the next page. That only holds because Get_Instance() delegates to Load(), and the name Get_Instance hides that. A reader could reasonably expect a cached instance and "fix" it into one, breaking the behaviour.

I'll delete both aliases and call Load() directly. That means every caller of Current or Get_Instance has to switch, including the OCR engine factory, the snip toolbar code, the indexing degree calculation and a test. Behaviour stays the same because each call still loads from disk. A search for leftover references to either alias still needs doing. The current settings round-trip test already exercises Load() and should keep passing.